The shared libraries this report code depends on now live under the Inovar names: InovarMais.Core, InovarServices and InovarDal. The EFA report button for the lesson summary register, and the other EFA screens and report buttons, still refer to the Galmelio names in their imports, base classes and fully qualified types. Those references no longer match the libraries, so the code must follow the new names before it can build. Behaviour must stay the same: it should print the same summary register by module or by subject area as it does now.

EFA02 imports GalmelioMais.Core.Web.UserControlBase, GalmelioMais.Core.Web.Extensions, GalmelioMais.Core.Shared, GalmelioServices.EducacaoFormacaoAdultos, GalmelioDal, GalmelioDal.DALMISI and GalmelioDal.DALEducacaoFormacaoAdultos. Two private methods also spell out GalmelioServices.DALDTOs in their signatures. ImprimeMapa02 takes a DTOModulosPorTurma, and ImprimeMapa02Disciplina takes a DTODisciplinasEFA. Once the libraries are renamed, none of these resolve. The fix is to replace the prefix everywhere. Galmelio becomes Inovar, and GalmelioMais becomes InovarMais. Nothing else in the namespace path changes.

I could add Imports for the DALDTOs namespace and shorten the parameter types to the bare DTO names. But DTO names like these may appear in more than one imported namespace, and that could make the short names ambiguous, so I keep them fully qualified and change only the prefix. That keeps the change to the rename alone. An alias approach, such as importing the new namespace under the old name, would hide the rename and leave confusing code behind, so I won't use it. The Gizmox, Telerik and System.Data imports stay as they are.

The other EFA files need the same treatment. That covers MenuCurriculosNew, EFA17, EFA04b and EFA016, and it includes Inherits and Implements clauses such as InovarMais.Core.Bus.IHandle. There is one non-namespace rename: UserHelper.TipoUtilizadorProgramaGalmelio becomes TipoUtilizadorProgramaInovar, so that helper property probably has to exist under the new name. I should also search the whole project for any leftover "Galmelio" text in code, in designer files and in project references. A clean build is the main check. Beyond that, a smoke test should print the summary register both by module and by subject area, and the output should match what it produces today.